An animated layout never finishes when the graph has no parts, or when a part produces no animations. The finalization step never runs, so links are left unplaced and the arrangement never completes. Such cases should finish at once, just as animated parts do.

Finalization runs only when the last animation of the last part completes. Each part's AnimationComplete handler counts down animationsRunning and then subgraphsRunning, and ArrangeDiagramFinalize is called only when subgraphsRunning reaches zero. The existing comment already admits the flaw: a part whose Sync fills no animations never fires a completion handler, so subgraphsRunning stays above zero. The same holds when subgraphs is empty, because the loop body never runs at all.

Rather than restructure the counting, I'll add the two missing paths. If subgraphsRunning starts at zero, I call ArrangeDiagramFinalize right away. If a part yields no animations, I do for it what its completion handler would probably do: call link.Update(dx, dy) on each of its links, decrement subgraphsRunning, finalize if that was the last part, and skip the animation wiring. I should check that the handler really updates links that way, so both paths match. Tests should cover an empty graph, a graph where every part has no animations, and a mix of static and animated parts, and should assert that finalization runs exactly once in each.